Changing or deleting a sales invoice does not always undo its original posting. The reversal is worked out again from the invoice as it stands at that moment. If the receivables default, a line's income account or a tax code's collected account has changed since the invoice was posted, the wrong accounts are reversed. The ledger is then left unbalanced, with stray amounts on both the old and the new accounts. A change or a deletion should take off exactly the journal lines that were posted, so account balances stay correct.

Right now the posting routine calls `JournalLines(sale)` for both directions and passes the result to `JournalRules.Post` with the sign. The lines come from the current receivables default (`ReceivablesAccountId` reads `DefaultAccount`), each line's income account and the tax code accounts. A reversal with a negative sign therefore rebuilds the lines from present settings and not from what was actually debited and credited. That is the cause. Any settings change between posting and reversal leaves residue on the old accounts and wrong amounts on the new ones.

I want to record the lines at posting time and reverse those same lines. The invoice data class gets a list of `GeneralJournalLine` that starts empty. When the sign is positive I build the lines, store them on the sale and post them. When it is negative I post the stored list unchanged. To store them, `JournalLines` and `Line` have to return the concrete `GeneralJournalLine` and not the interface. I also need to check that `JournalRules.Post` accepts that list type. Another option is to snapshot the settings, but that duplicates state and still depends on how the lines are rebuilt. Keeping the posted lines is the direct record.

A few things still need a look. The new property has to be persisted with the invoice, or nothing can be reversed after a reload. The reversal also has to run against the saved copy of the invoice and not the edited one, which is probably how a change works already. Invoices posted before this have an empty list, so reversing them would post nothing. They probably need a backfill or a fallback. A test should post an invoice, change the receivables default and an income account, then delete the invoice. The original accounts should return to zero and the new accounts should stay untouched. The same should hold for an edit, including a return with negative amounts.